The School mode's Recursion entry has nothing behind it yet. Picking it probably opens only the generic placeholder, so a student cannot enter a rule such as U(n+1) = 2U(n) + 1, give a starting value and see the terms. Recursion should become a working surface like Equation, Inequality and BaseN. It should list the terms in a selectable table, show how each term is worked out, say whether the sequence converges or diverges, offer ready-made examples such as Fibonacci, and draw a graph or cobweb. A rule that does not parse should show its error on the sequence itself.

Right now the surface factory in SchoolModeViewModel maps Equation, Inequality, BaseN and Calculate to real view models. Every other kind, Recursion included, falls through to SchoolSurfacePlaceholderViewModel with the "school.placeholder.note" text. So the Recursion item exists in the list but does nothing. The fix is to add a Recursion arm that builds a SchoolRecursionViewModel, and to give that view model a code-built view, SchoolRecursionView, in the same style as the other school views. The computation, verdicts and explicit-formula constants should come from the engine's Leibniz recursion types. The desktop layer should only format and narrate what the engine returns, not repeat the maths.

The view model needs a clear shape, because both the view and the tests bind to it. It holds Sequences, where each item has Rhs, Initial0, Order and HasError. It also holds TermCount, Rows with Cells and IsSelected, and Steps with Title, Expression and Pending. The rest is Verdicts, whose Kind is a ConvergenceVerdict, VarRows for the constants, Examples, and a Plot that switches between a series and cobweb mode. The commands are Calculate, SelectRow, ApplyExample, SelectVisual and AddSequence. The view binds by name through ReflectionBinding, so these names have to match exactly.

There are edge cases to handle. A rule such as "2U(n) +" must not throw. Its error should land on that sequence's HasError, and Rows should be left empty so nothing stale is shown. Applying an example has to bring the surrounding state with it. Fibonacci needs a two-term rule, so the sequence's Order must become 2. Applying an example should probably keep whatever TermCount the user set, since "Towards a limit" is tested after TermCount is set to 30. Selecting a row should mark the later steps as pending, so the working can be revealed step by step. Numbers should use the true minus sign, "−1" and not "-1".

I am putting the tests in the existing SchoolEquationTests class, using the same Open<T>(SchoolSurfaceKind) helper. For 2U(n) + 1 starting at 0 with 5 terms, they fix the terms 0, 1, 3, 7, 15. They also fix the exact narration of the fifth step: the title "U(4) = 2U(3) + 1" and the expression "= 2 × 7 + 1 = 15". The verdict must be a single Diverged, and a VarRow named L must read "−1". After rows[2] is selected, it should be marked selected and Steps[3] should be pending.

Further tests cover the rest. Fibonacci should have Order 2 and start 0, 1, 1, 2, 3, 5, 8, and "Towards a limit" should give Converged. The default plot should have one series with as many points as there are rows. After switching to Cobweb, IsCobweb should be true and both Cobweb and Curve should be non-empty. A rule that fails to parse should set the error flag and leave no rows. Together these cover the behaviour a user relies on, without tying the tests to layout details.